The wedge and sweep geometry code that computes `wid` from `Math.Tan` wraps the element half-sizes `atelemh` and `atelemw` in explicit `(double)` casts before multiplying or dividing by the tangent. The casts add nothing, because the tangent value already makes the arithmetic floating-point. They clutter an already deeply nested block and make readers wonder whether some integer-division trap is being avoided. I want these expressions simplified in every quadrant branch and in the left and right cases. The drawn polygons must come out pixel-for-pixel identical to today's.

In each angular branch, the code turns the sweep angle into radians, stores `Math.Tan(tmpval1)` in `tmpval`, and computes `wid = Convert.ToInt32((double)atelemh * tmpval)` or the `atelemw` counterpart. If `wid` overshoots the other half-dimension, it recomputes `wid` by dividing the other half-size by `tmpval` and builds a polygon that hits the adjacent edge instead. The same pattern appears in the four quadrant branches, where the angle is offset by 0, 90, 180 or 270 degrees, and again in the separate "right" and "left" cases further down.

The `(double)` casts are redundant. `tmpval` holds the result of `Math.Tan`, so it is a double. Whatever integer or floating-point type the half-sizes have, C# promotes the other operand to double before the multiply or divide. The cast never changes the value handed to `Convert.ToInt32`. It mainly suggests that integer division would otherwise happen, which is not true here and misleads whoever maintains this geometry next. I plan to drop the cast in all twelve spots, each branch's first estimate and its fallback, and leave the structure, the thresholds (`wid > atelemw` and `wid > atelemh`) and the polygon vertex lists exactly as they are.

I considered other tidy-ups the code invites, such as folding the four near-identical quadrant branches into one helper that rotates the vertex list. That would be a real restructuring, with its own risk of swapping a sign or an edge. It belongs in a separate change. For now the point is a purely cosmetic, behaviour-preserving edit, so the diff stays easy to trust line by line.

Nothing about the edge cases changes, and I should not pretend otherwise. `Convert.ToInt32` still rounds to nearest with ties to even, which is what the existing comment relies on. At an exact quadrant boundary the tangent is zero or enormous. A zero `tmpval` in the fallback division would still produce infinity and make `Convert.ToInt32` throw, exactly as before. Whether callers ever reach those angles still needs a look, but it is outside this edit. Since the types of `atelemh` and `atelemw` determine whether the cast was ever meaningful, I want to confirm their declarations. If either one were a type where a conversion to double matters for precision, for example `decimal`, the implicit promotion would not even compile. The compiler would tell me immediately, so that is a safe check rather than a silent hazard.

Elsewhere, I should search the rest of the project for the same `(double)atelem…` idiom. Any other sites should be cleaned up consistently, so the codebase does not mix both styles. No public signatures change, so callers need nothing.

A test should pin down the numbers already stated in the comment for the first quadrant branch: at 64 by 32, an angle of 30 degrees yields `wid` of 9. At 80 degrees the first estimate is 91, which exceeds the width and forces the fallback so that the right side is hit at y = 16 - 6 = 10. Asserting those `wid` values, plus the resulting polygon vertices for at least one angle in each of the four quadrants and one each in the left and right cases, before and after the edit, would show the simplification is truly neutral.